Setting the smart search control's data context to null, or to something that is not a LrdSmartSearchControl_VM, crashes the property-changed callback. Clearing or swapping the bound view model should work: the category combo and tag list should empty out instead of throwing.

The property-changed callback assigns e.NewValue to SSC.DataContext, then casts it with "as LrdSmartSearchControl_VM" and reads insertItems and TagListVM straight off the result to feed CategolyCombo and TagList. A null value, or a value of another type, makes that cast yield null, so the member access throws. The existing comment even admits this. Later, SSC.SearchFavorite.SetFavoriteLevel reads SSC.SSVM.FavoriteLevel, which fails the same way.

I'll use null-conditional access on both item-source reads so each gets null, which empties the controls. I'll keep storing the typed copy in SSC.SSVM, since a null there correctly reflects that no view model is bound. Then I'll return early before the favorite-level call when SSVM is null, so the stars are left untouched rather than forced to some arbitrary level. I'll replace the old warning comment with one saying the sources are cleared. A test should set a real view model, then null, then an unrelated object, and check that nothing throws and that both ItemsSource properties end up null.